Underlines split by foreground colour are drawn wrongly when a colour range ends at or before the current position. The whole underline is drawn again in the default colour on top of the coloured parts. Each part of the underline should be drawn once in the correct colour, with any uncoloured tail left in the default colour.

Inside the loop over orderedFgColorInfos, there is an else branch for a colour range that ends at or before startIndex. In that case the code clones the full markLineInfo, keeps its original range, and adds it to drawingInfos in defaultColor. So every such stale range adds an underline over the whole span, and it overlaps the coloured segments that earlier iterations already produced. The comment in that branch even says overlapping segments can follow.

In this branch the range adds nothing new, so I want to skip it with continue and leave startIndex unchanged. The remaining risk is that this stale range is the last entry. Skipping it would then drop the tail after startIndex. So when i is the final index and startIndex < endIndex, I add a single clone whose range is Range.NewRange(startIndex, endIndex), in defaultColor. Tests should cover these cases: a stale range in the middle adds no extra segment, a stale range at the end adds exactly one default segment for the tail, and no segment is added when startIndex already equals endIndex.